The measurement adjustment grid still asks the service for "all" versus "only invalid" measurements, but the service now separates measurements invoiced directly from those invoiced through deliveries. The screen should load both groups, direct ones first, so users see every measurement that needs adjustment.

Right now the screen calls GetMeasurementsToAdjustment twice with the named argument onlyInvalid. The first call passes false for the full list and the second passes true for the invalid-only rows, and both results go into lMsrInvInvalid. The service's boolean now means whether to consider deliveries, so the old argument name probably no longer compiles. Even if it did, the meaning would be wrong. I am keeping the named-argument form and switching it to considerDelivery, false and then true. A bare positional bool would also compile, but it would hide which call is the delivery path, and the code already uses names at this site.

The comment above the second call has to be rewritten to describe the new order: direct invoicing first, delivery-based invoicing second. A row found by both calls still shows up twice in the grid. I am not fixing that here, but it needs a look. A test should confirm that the grid holds the direct results followed by the delivery results, and that FillGridInvoices still runs afterwards.